On a device without a gyroscope, calling CalculateFromGyroData on the main camera's GyroControl breaks: no pivot exists, yet the code still reparents to it, and ExitGyro then touches a gyro reference that was never set. After exiting, a later gyro session also never gets a fresh pivot. Both paths should work cleanly and the camera should stay under its Montage parent.

In GyroControl, the non-cancelled path of CalculateFromGyroData does transform.parent = gyroPivot.transform and later puts back originalParent, assuming a pivot always exists. Without a gyroscope no pivot is made, so that line fails. ExitGyro calls gyro.enabled = false, but gyro is probably only assigned when a gyroscope is present, so it fails too. It destroys the pivot but leaves gyroIntialized set, so the next CalculateFromGyroData probably skips building a new one. I guard both reparentings on gyroPivot, so without one the camera keeps its parent, disable through Input.gyro directly, and reset gyroIntialized in ExitGyro; that is simpler than making a dummy pivot for the no-gyro case.

The existing test GyroMakesOnePivotKeepsPitchAndRollAndRestoresThePan only checked that there are zero pivots without a gyroscope. I extend it: with no gyroscope, set a rotation whose yaw is pan + 40, call CalculateFromGyroData(Quaternion.identity), and assert the yaw is back to pan, the parent is still "Montage", and ExitGyro runs. After the gyro session ends, one more call must produce exactly one pivot, with the camera's parent still named "Montage".